The contact list template on the on-demand shift detail page is hard to read and maintain. The nested template class has a meaningless name, and its locals are numbered generically, so the code does not say which stack holds the contact name, which holds the phone, or what the thin coloured box is for. Anyone changing how contacts appear has to trace the whole method before touching it. Please make this code self-describing through its names. The rendered contact entries, their styles, bindings and behaviour must stay exactly as they are today.

Right now the page has a private nested class, `bo`, whose `LoadDataTemplate` builds one contact entry. It creates an outer vertical `StackLayout`. Inside it go two inner stacks. The first holds a translated "contact_name" caption and a label bound to `Name`. The second holds a translated "contact_phone" caption, a `PhoneLabel` bound to `Phone`, and a one-unit-high `BoxView` coloured from the "sunflower_yellow" dynamic resource, with a margin of 0, 15, 0, 10. The method returns the outer stack. The code behind passes `new bo().LoadDataTemplate` into a `DataTemplate` for the `contactos` bindable layout. The behaviour is fine. The problem is readability: `bo`, `stackLayout`, `stackLayout2`, `stackLayout3` and `boxView` say nothing about their roles, and the numbering does not even follow nesting order, since `stackLayout3` is the outer one.

I'll keep this to a pure rename. The class becomes `ContactoTemplate`. The locals become `contactLayout`, `nameLayout`, `phoneLayout` and `divider`. I considered also splitting the method into helpers for the name block and the phone block, or folding the repeated "labelBoldTitle" styling into a helper. Either would change structure and invite subtle ordering mistakes, and the method is short enough that good names make it clear. I'm also leaving the reused `label` variable alone. It is reassigned between captions and values, which is a little awkward but harmless, and changing it is a separate choice.

Renaming the class means the code behind must change too. The `SetItemTemplate` call has to construct `ContactoTemplate` instead of `bo`. The class is private and nested, so nothing outside the page can refer to it, though I'll still search the project for any other `bo` use. The existing comments about the null service provider, the binding paths and the fresh tree per entry should stay. I'm leaving the class's `partial` modifier in place; whether another part declares it should be checked, and if one does, it has to be renamed as well.

A test, or at least a manual check, should confirm the template still produces the same tree. The root should be a vertical stack with two child stacks. The first should hold two `labelBoldTitle` labels, one bound to `Name`. The second should hold a caption, a `PhoneLabel` bound to `Phone`, and the divider with the same height, colour resource and margin. It should also confirm that each call returns a new instance, so list entries never share controls.